The degree-to-radian conversion for Roll, Pitch and Yaw spells pi out as a hand-typed literal instead of using the framework's pi constant. It reads as a magic number and is easy to mistype. The conversion should say plainly that it uses pi, with results unchanged.

Right now the block that fills a[0], a[1] and a[2] multiplies Roll, Pitch and Yaw by 3.141592653589793 and divides by 180. It then hands the array to EularXYZToQuaternion along with rot. The value is correct, but a reader has to check each digit to trust it, and three copies invite a typo in one. This fits the wider cleanup that swaps raw register bytes for Reg names and 4294967295.0 for uint.MaxValue. Readability matters here, not behaviour.

I'll use Math.PI directly in place of a local constant or a helper method. A local name would add something for three uses of a constant every reader already knows. The existing comment about 90 giving about 1.5708 stays true. Math.PI is a double that should match the literal, so the quaternion and the serialized bytes ought to stay bit-identical. A quick test converting 90 degrees, and comparing output before and after for a few angles, would confirm that.